The chant-flies script works, but its local variables have meaningless names such as num, num2, vector3, key, text and flag. That makes the word-forming code hard to follow and risky to change. It lays out each glyph, steps a pen position across the word and hands out drone indices. Anyone working on the swarm lettering has to trace every value back to where it comes from. I want the locals in this script to have descriptive names in the same prefixed style the neighbouring chant scripts use. Behaviour must not change at all.

Today Awake reads the localised message into a string called text and splits it into m_words. It then loops over the words, calling CountWord on each and keeping the largest result in m_maxWordSize. FormWord measures the word's width in font cells in num2 and computes a starting pen position in vector3 from two camera-aligned step vectors, vector and vector2. For every lit texel it lands drone num and then increments num. Any drones left over go back to the swarm's landing positions. CountWord repeats the same texel walk and counts into num. IsOkayToTemporarilyDeactivate returns a flag that is false while m_formingWords is set. None of this logic is wrong. The names just say nothing: num means the drone index in one method and a pixel count in another, num2 is a word size in Awake and a word width in FormWord, and desc2, num5, num11 and num12 hide which values are glyph origins and which are texel coordinates.

The need is readability. The existing comments already stress invariants that are easy to break. FormWord and CountWord must use the same width+1 and height+1 bounds and the same red-channel test, or drone indices run past droneCount. The y coordinate is flipped against the texture height. I want the names to carry that meaning too. So the drone counter becomes nDroneIndex, the pixel tally nPixelCount, the step vectors vecRightStep and vecDownStep, the moving origin vecPenPosition, the measured width nWordWidth, glyph origins nGlyphX and nGlyphY, and sampled coordinates nTexelX and nTexelY. Character lookups become nCharCode, the message string strMessage, and the result flag bOkay. This matches the prefixes (n, f, vec, str, b) used for the same kind of cleanup in ChantBird, so the two scripts read alike.

I am keeping this to renames, not restructuring. The duplicated texel walk in FormWord and CountWord invites pulling it into a shared helper. That would change control flow in code whose equal results the comments call critical. Mixing that into a naming pass would make a behavioural slip hard to spot. The width+1 loop bounds, the odd trailing continue statements and the n % droneCount landing lookup all stay exactly as they are. Simplifying IsOkayToTemporarilyDeactivate to return the negation directly is tempting, but it is out of scope.

Scoping needs care. In FormWord I give the same name, nCharCode, to the key in the width loop and in the layout loop. I also rename desc2 to desc, even though the first loop already declares a desc. Both pairs sit in sibling for bodies, with nothing of that name in the enclosing method scope, so C# accepts the reuse. I must check that no new name shadows a field. One comment refers to "num stays 0" and has to say nDroneIndex instead, or it will point at a variable that no longer exists. All renamed identifiers are method locals, so no callers or serialised fields are affected. Inspector data is untouched.

The arithmetic has to stay character-for-character the same apart from identifiers. That includes the old-swarm branch that adds base.transform.position and the non-old branch that negates the right step. It also includes the 0.5f centring factors, the 1f and 0.5f landing weights, and the pixel.r > 0f test.

For verification, a test should confirm that CountWord returns the same count as before for a few words. Forming the longest word in the message should use exactly m_maxWordSize drone indices with weight 1, and the remaining droneCount minus that number should get weight 0.5. Landing positions for a known word, in both old-swarm and new-swarm modes, should match the previous results. IsOkayToTemporarilyDeactivate should still return false only while m_formingWords is set.